When the chm_gao_105 experiment scene opens, the camera does not start at the viewpoint this scene defines (position, look-at point and field of view). It probably starts from stale or default values. It should open on the scene's own configured view, so the apparatus is framed as intended.

In the scene's start-up, `Lab3D.labScene.initCamrea` runs with the found camera and index 1 before the scene assigns `initCameraPosition1`, `initLookAtPosition1` and `initfieldOfView1`. If `initCamrea` reads those fields to place the camera or to set up its controller, which is probably the case, it sees whatever was left from a previous scene or the defaults. This scene's values (0.01, 0.22, -0.53), look-at (0.01, 0.19, 0) and a field of view of 60 then take effect late or never. The simplest fix is to assign the three values first and call `initCamrea` after them. The alternative is to push the values onto the camera again after init, but that duplicates work `initCamrea` probably already does.

The background colour is still set before init, and that ordering stays the same. Other experiment scripts may call init before setting the values in the same way, so they still need a look. A test should load this scene fresh after a different one and check that the main camera's position and field of view match this scene's values, and that it faces the configured look-at point.